The data repositories talk to the connection factory through an inconsistent mix of members. Some ask for a plain connection, this device special card repository asks for a separate "write" connection even for its count and select queries, the command timeout is read as a property, and the shared command runner builds its data adapter through a oddly named helper. I want every repository and the shared command runner to obtain connections, timeouts and data adapters through one uniform factory surface. That makes the factory simpler to implement, mock and later change, and makes call sites consistent.

Right now this repository opens every connection with `_connectionFactory.CreateWriteConnection()`. That covers the batch insert, update and delete paths, which build a single SQL string in a `StringBuilder` and run it with `cnn.Execute`. It also covers the paged and unpaged selects and both count queries, which run `Query<NewDeviceSpecialCard>` and `ExecuteScalar<int>`. Each call passes `_connectionFactory.CommandTimeout`, a property read, as the timeout and `CommandType.Text`. Other repositories do the same work through `CreateConnection()`, and the shared command runner builds its adapter with `ConnectDapper`.

The problem is not a wrong query. The factory exposes overlapping ways to get a connection, and the name `CreateWriteConnection` suggests a read/write split that this file does not follow, since its reads use it too. I can't tell from these call sites whether the factory's two connection methods differ at all, and I need to check the factory before I merge them. If they point at different connection strings, moving the selects onto the common connection could change which database they read from. I expect they are equivalent, but I am not assuming it.

My plan is to collapse the factory surface into method calls: `GetConnection()` for connections, `GetCommandTimeout()` for the timeout, and `GetDataAdapter(commandText, connection)` in place of `ConnectDapper`. I prefer one method over keeping a separate write connection. Nothing in these repositories needs the split, and keeping two entry points is exactly what caused the drift. I also prefer a method over the property for the timeout. It puts every factory member behind calls, so a mock needs only method setups, and an implementation can compute the value when asked. I am not adding a wrapper or base class around these calls. A direct rename at each `using` keeps each method's structure, parameters and Dapper overload unchanged and keeps the review mechanical.

Behaviour at each call site should not change. The Dapper arguments stay in the same order: a null parameter object for the string-built batches, `searchInfo.Filter` for the filtered select and count, the buffered flag tied to `searchInfo.RowsCountToReturn != null`, and `CommandType.Text`. The comment about an empty list producing an empty command string still describes the batch methods, and I am leaving that logic as it is. Each connection is still disposed by its `using` block, and `ToList()` still materialises results before the block ends.

The factory interface and its implementation have to change with this, along with every other consumer. Those include the log-over and change-log inserts, the karkard key lookups that call a stored procedure, the user-card repository, the deactive-time repository and the shared command runner's `RunCommand` and `RunCommandDataTable`. Other repositories and any test doubles or DI registrations that implement the factory probably need the same update. I will search for remaining uses of `CreateConnection`, `CreateWriteConnection`, `CommandTimeout` and `ConnectDapper` so nothing is left compiling against removed members.

For tests, I want a fake factory that counts `GetConnection()` calls and returns a known timeout. The tests should confirm that insert, update, delete, the paged and unpaged selects, and both counts each open exactly one connection. They should also confirm each command receives the timeout the factory reports. An integration test against a real database should show that the select and count results match what they were before, which also answers the read/write question. `RunCommandDataTable` should still return the first table under the requested name.